Several methods in the documentation generator use vague local variable names such as `tmp`. Readers cannot tell from the name what the variable holds: a reflected type in one place, an image's `src` attribute in another. This slows down reading and review of code that is already dense with reflection and XML handling. The names should say what they hold, and behaviour must stay exactly the same.

In `CrossDataObjectsOnlyInLibs` and `InterfacesInLibs`, a local called `tmp` is declared as a `Type`. It is assigned from each `DictionaryEntry` value in `crossDataObjects`, checked with `IsTypeInLibs`, and added to a new `Hashtable` under its `FullName`. In the image-link block further down, a different `tmp`, this one a string, holds the trimmed `src` of each `img` element. It is passed to `new Uri(...)`, and the attribute is rewritten with a `file:` prefix if that throws. I'm renaming the first to `type` and the second to `src`. That mirrors what the value is and matches the renames going into sibling classes at the same time (`resourceNamespace`, `elemPorts`, `summary`, `comment`). I'm not extracting helpers or restructuring the loops. The goal is readability only, and a pure rename keeps review trivial.

The one real risk is shadowing. If this class or a base class has a field or property named `type`, as the entity classes do, the new local hides it inside these two methods. That needs a look before settling on the name. The same goes for any member called `src`. Nothing else in the file should reference these locals, since they are method-scoped. A test needs little beyond a clean build and identical output: the filtered hashtables should have the same keys, and the generated document's `img` `src` values should come out unchanged for both absolute URIs and plain file paths.